The data-access class opens SMO server connections and never closes them. This happens when it checks which SQL Server instance to use, when it lists database names, and when it sets up a FileTable with its full-text catalog and indexes. Each call leaves a live connection to the instance, so connections build up in a long-running web app and can hold resources on the server. Every one of these operations should release its server connection when it finishes, whether it succeeds or throws. The results and error messages should stay exactly as they are now.

Three places in this class get a `Server` from `ConnectServerInstance` and then drop it while it is still connected. The first resolves the instance name, falling back to `Environment.MachineName`. It calls `ConnectServerInstance(sqlInstance)` only to prove a connection can be made, ignores the returned server, and returns the name. The second builds the database name list inside a try/catch that turns any failure into `SmoException` with `GetDatabaseNameListError`. The third is the long setup routine. It connects with `ConnectServerInstance(sqlInstance, string.Empty)` and runs the `SetupSqlServer` script on a separate `SqlConnection` built from the server's connection string. Then it creates or looks up the database, the full-text catalog, the FileTable, its unique index, the search property list and finally the full-text index, and returns true.

The `SqlConnection` used for the script is already in a `using` block, so it gets closed. The SMO connection held by `server.ConnectionContext` is never closed on any path. The setup routine is the worst case. It has several early exits, each with its own exception: `SqlExecutionException` if the script fails, `SmoException` if the database is missing, and `SmoException` if the catalog, table, index or full-text index cannot be created. Every one of those exits, and the success path too, leaves the SMO connection open.

The fix is to call `server.ConnectionContext.Disconnect()` wherever a server's work is done. SMO's `Server` is not something I can put in a `using` block the way the ADO.NET connection is, and closing the context is the usual SMO way to let go of it. For the name-resolution method, the server is only a probe, so I can call `Disconnect()` on the returned object in the same expression. There is no need for a local variable there.

For the other two methods I want a `finally` block so the connection is released on every path. In the database-list method that means adding `finally` next to the existing catch, which still rethrows as `SmoException`. I need to make sure `server` is declared before the `try` so the `finally` block can see it. In the setup routine I'll wrap everything after the connect call in one try/finally. That means re-indenting the whole body, but the steps and their order stay the same. The inner catch blocks keep building the same message text. `return true` moves inside the try, and the `finally` still runs after it. The connect call itself stays outside the try: if it throws, there is no server to disconnect.

Some edge cases to watch. The `SqlConnection` built from `SqlConnectionObject.ConnectionString` is disposed by its own `using` before any disconnect happens, so the two connections don't interfere with each other. `Disconnect()` may run when the context is not currently connected. That is probably harmless in SMO, but I'll keep it out of any catch so it can't hide the original exception. In the setup routine, objects like `databaseNew` and `fileTable` are SMO objects tied to `server`, and none of them outlive the method, so closing the context at the end doesn't strand anything callers use.

Tests should check that after each of the three methods returns, the server's connection context is no longer open. The most important case is the failure paths of the setup routine: a missing database when `createDatabase` is false, and a failure while creating the FileTable. In those cases the same exception type and message must still reach the caller. A successful setup should still return true, and the name-resolution method should still return the same instance name, including the machine-name fallback.